Several DataComms decomposition paths call LegacyNode.Create with six arguments. The extra two are an isFunctional flag taken from the runtime behavior and a second boolean. LegacyNode only offers a four-argument Create, so those callers do not build. The six-argument form needs to exist and must keep both flags on the created node, so the build works again and the values are not silently lost.

LegacyNode has one static factory today, Create(diagram, name, resource, terminalCount), and it just forwards to the constructor. The callers in the variable and node decomposition code pass six arguments: the runtime behavior's IsFunctional result, then a literal true or false, then the terminal count. No such overload exists. I could drop the two booleans at the call sites, but the callers clearly mean something by them, and LegacyPrimitive is getting a matching six-argument Create. I'll add the overload to LegacyNode in the same shape as that one. It calls the existing constructor with diagram, name, resource and terminalCount, so terminal creation is unchanged.

The node has no dedicated fields for these flags. It does have an Attributes dictionary that its doc comment says is unused, so I'll store both values there under nameof of the parameters, isFunctional and sampleGranularityPreservedCommunication, and update the comment. This assumes the constructor initializes Attributes; I need to confirm that, because otherwise the indexer throws. The call sites also need to switch to RuntimeBehaviorFlagsHelper.IsFunctional. A test should create a node through the new overload and assert the terminal count, and that both attribute keys hold exactly the booleans passed in, including the false case.